In the relic-discovery popup code under DelveDeeper.Graphics, one of the layout rectangles has the opaque name `aBounds`. It holds the line where the relic blurb is drawn, between the "has discovered" line and the relic type line. Nothing in the name says what it is for. Anyone changing the popup layout has to trace the draw calls to work that out, and the name stands out next to its siblings (`hasDiscoveredBounds`, `relicTypeBounds`, `valueBounds`). Please give it a name that matches its role. The popup must look and behave exactly as it does now.

The popup keeps a set of static Rectangle fields, one per text or image area, and sets them up in a layout routine. `aBounds` is placed at the left edge of `hasDiscoveredBounds`, 20 pixels below its top, and is 330 by 30. `relicTypeBounds` then takes its own top from `aBounds.Top + 20`. In the draw routine, `aBounds` is used in exactly one place: to center the `relicBlurb` string, drawn in `smallds` in black and measured with `relicBlurbMeasure`. So the rectangle is the blurb line in every way except its name.

Nothing is broken here. The field is simply named in a way that hides its purpose. Every other field in the group is named after its content, and this one reads like a leftover placeholder. The fix is a pure rename to `relicBlurbBounds`, which follows the `relicBlurb` / `relicBlurbMeasure` pattern already used in the draw call. I also thought about folding the blurb's position into `hasDiscoveredBounds` with an offset. I'm not doing that: `relicTypeBounds` is chained off this rectangle, so it needs to stay its own field, and merging would change layout code for no gain. Renaming keeps every number the same.

Four places need the change. First is the field declaration. Second is the `DrawString` call, where the name appears four times (Left, Width, Top, Height). Third is the assignment in the layout routine. Fourth is the `relicTypeBounds` assignment that reads `.Top` from it. The field is static and probably private by default, so outside code most likely cannot reference it. Still, I'll search the whole project for `aBounds` to make sure nothing else uses it. I'll also check that no existing member is already called `relicBlurbBounds`.

Behaviour must not change at all. The blurb rectangle keeps the same origin and size, and the relic type line still sits 20 pixels below it. Centering still uses the blurb's own measurement, and the draw order does not move. Missing one reference would not fail silently, because a leftover `aBounds` would stop the build. That makes a clean compile a good first check.

There is no automated test for this drawing code that I can point to. The useful check is that the project builds and the popup renders the same as before. If a layout test exists or gets added, it should assert that the blurb rectangle is at `hasDiscoveredBounds.Left`, with its top 20 below `hasDiscoveredBounds.Top`, and a size of 330 by 30. It should also assert that `relicTypeBounds.Top` is 20 below the blurb rectangle's top. Those are the two facts this rename must keep.